The battery warning and fuel readout never reach the monitor screens. The monitor slot lease records which texture, scale and offset each slot should show, and which owner holds it, but it never puts them on the renderer. Players see the shared screen material unchanged. Monitors should show the latest owner's texture with its scale and offset, without changing the shared screen material. When the holding owner lets go, the screen should go back to what the material showed before. A release by an owner who no longer holds the slot must leave the later owner's image in place.

Today GeneralImprovementsMonitorPropertyBlock is bookkeeping only. Apply stores Texture, Scale and Offset and records the owner token in the static Holders map. Release drops the entry only when the releasing token still holds the key. Nothing reaches the renderer. The existing battery-warning test passes only because it reads the private _screens list off the warnings object and checks that a slot holds a texture. That confirms the bookkeeping and says nothing about what a player sees. I want the slot to actually carry the image.

I'll use a per-slot MaterialPropertyBlock rather than writing to the material. The screen material is shared, so setting mainTexture on it would leak across every monitor using it. Going through renderer.material would clone it and orphan the shared one. In Apply I'll read the current block for MaterialIndex, set _MainTex when the texture is non-null, and set _MainTex_ST to (scale.x, scale.y, offset.x, offset.y). Then I'll write it back. Property IDs get cached once. Release only clears the block, with SetPropertyBlock(null, index), inside the existing holder check, and only if the renderer still exists. A stale owner releasing after another has taken over therefore leaves the screen alone.

For tests, the battery test should read the renderer's property block for slot 0. It should expect a _MainTex while the warning is up and an empty block after the warning clears. A new test should put two leases on one slot, apply both, and release the first. It should assert the second's texture and exact _MainTex_ST vector survive. It should then release the second and see an empty block. The fuel display and other callers probably need no change, but I should check that nothing else still reads _screens expecting the old behaviour.